The digital lending page no longer builds against the current service and device layers. The device info type it uses is gone, and the call that lists the user's applications now takes an argument. The page should compile again and keep listing applications as it does today.

Today the page's constructor reads device info into a `SYROREL_DeviceInfo` variable from `DeviceInfo.Current`. The load routine then calls `ListUserApplication()` with no arguments and sorts the applications with the newest activity first. The shared layer seems to have moved device info to `BrasaRex.SAL.DeviceInfo` and given `ListUserApplication` a parameter, so both lines break. I will write the fully qualified `BrasaRex.SAL.DeviceInfo` rather than the bare name. That avoids any clash with another `DeviceInfo` that may be in scope, such as the Xamarin one.

For the new parameter I pass `null`. I read null as "no filter", which should keep the current behaviour of listing every application. That needs a check against the connection method's definition. The sorting and the empty-list fallback for a null response stay as they are. A test should confirm that the list and its ordering come out unchanged when null is passed.